Date-range searches behave incorrectly when the server runs under a non-English culture. Date bounds for tag counts, file and post searches, video, user joined and last-login searches, and the other date-filtered queries in the data layer are written into the SQL text in whatever form the current culture produces. MySQL then compares against a string it may not read as a date, so filters silently match nothing or the wrong rows. The date filters should give the same results whatever the thread culture is. A search for videos created between yesterday and tomorrow should find a video added today.

Right now every date filter in these search builders goes through StringBuilder.AppendFormat with a plain {0} and {1}, for example " where DateCreated>'{0}' and DateCreated<'{1}' " with pq.StartDateTime and pq.EndDateTime. That calls DateTime.ToString() under the current culture. On a machine set to something like de-DE or zh-CN, the text inside the quotes is not the year-month-day form MySQL expects. The comparison then becomes a string comparison against something MySQL probably cannot parse as a datetime, and the range is wrong. The same pattern appears in the tag count query, in the file Created/Updated and post DateAdded/DateUpdated filters here, and also in the video, user Created/DateLastLogin, DateAdded and d.`Created` builders in the sibling files.

The least intrusive fix is to keep the current query shape and pin the output. I'll pass CultureInfo.InvariantCulture to AppendFormat and give each placeholder an explicit yyyy-MM-dd HH:mm:ss format. The explicit pattern matters more than the invariant culture. Invariant's default DateTime string is month/day/year, so the culture alone would not help. The invariant provider still matters because ':' in a custom format is the culture's time separator, and some cultures use something else. Binding the bounds as MySqlParameters would be cleaner, and the user builder already uses ?Username. But these where-fragments are built as strings and reused, probably for count and page queries. Switching to parameters would mean threading parameter lists through every caller. That is a bigger change than this bug needs.

Edge cases: the format drops fractional seconds. The comparisons are strict > and <, so a row stamped in the same second as a bound might fall outside. That was already a matter of precision, and the test uses day-wide margins. Kind or time zone is not touched. Whatever the local value was, it is still written as local wall time. Each file needs a using for System.Globalization.

For the test, I'll extend the existing video delete test. Before deleting, it runs a Video_Search for the account with SearchDateCreated set and bounds of now minus one day and now plus one day. It then asserts that exactly one video is found. That pins the date filter to a concrete, culture-sensitive case, provided the test host's culture is one whose default format MySQL misreads.